Undoing a block that deleted an object does not reliably restore it. The cache can drop the deleted object before the undo runs, so the undo has nothing to restore. Undoing a delete should bring back the object and its links, for example a group member back in its hire's Members.

This class holds the cache through fCache and keeps the undo and redo blocks in fUndoList and fRedoList. Today nothing stops the cache from destroying an object that one of those blocks still records. After a delete, the cache probably sees the object as unreferenced and destroys it. When UndoBlock then tries to bring it back, the cache entry and its link state are gone. The cache already exposes a CanDestroy event with a CanDestroyResult, so I veto destruction there. I could instead have each block pin its objects, but that spreads cache knowledge into the blocks. A single veto that checks whether any block's ValueSpace has contents for the locator is simpler.

I subscribe in DoActivate and unsubscribe in DoDeactivate. Removing a freshly built delegate works because delegates compare by target and method. Both lists count, since a redo block also needs the object alive. The scan is linear in the number of blocks, which is probably fine. I only set Result to false and never to true, so other vetoes still apply. The test should delete a member inside a block, check that hire.Members is empty, undo, and then assert the member is not Deleted and is back in hire.Members.